Pressing the swap key replaces the player with a clone of its swap actor, but the clone loses the camera rotation setting. After a swap, the camera no longer follows the player's rotation. A swapped-in player should keep that setting, the same way it keeps camera location and adhesion.

The copy routine in Actor_PlayerComponent casts the target object to Actor_PlayerComponent. It then copies Camera_Location and Camera_Adhesion onto it, but not Camera_Rotation. So a clone made by the swap key probably comes up with the default rotation setting, and the camera stops tracking the player's rotation. The fix is one more assignment next to the existing ones. I'm keeping it in that routine rather than patching the camera setup after the swap, because the routine is where the other camera fields already travel. It's worth checking whether the component has other camera fields that are also skipped.

The existing SwapKeyReplacesThePlayerWithTheSwapActor test is the natural place to pin this down. After the swap, it should set the new player's Rotation to 30 and advance one frame. Then it reads the "Camera" object's Rotation and asserts that it equals 30. This relies on the swap actor in the test scene having camera rotation enabled, which still needs a look. I'll also document the test's intent in its summary.